When copying fax configuration in CAbbr, the check meant to clear the communication line for Line3 and Line4 looks at the wrong value for the Line4 case. So a source set to Line4 does not get its CommLine reset to "None" as it does for Line3. Both lines should be handled the same way.

The copy code takes IsAutoInfo and Line from the source CommLine. Then it sets dest CommLine.CommLine to "None" if the source Line is "Line3". For the second half of that condition it tests source CommLine.CommLine against "Line4", not source CommLine.Line. That looks like a slip. The first half and the value that was just copied both use Line. So when Line is "Line4", the reset only happens if CommLine itself happens to hold "Line4". If CommLine is null, the Equals call probably throws as well.

The fix is to test Line in both halves, so the rule covers exactly the two lines it names. I am leaving the Line3 test and the "None" value as they are. A test should copy a source with Line "Line4" and some other CommLine and check that dest CommLine becomes "None". It should check the same for "Line3", and check that other lines keep their copied value.